The storehouse pages show the wrong text in the approval-status column (审核状态), both in the on-screen list grid and in the exported table. Today the label comes from the numeric `CheckStatus` value mapped through the `CheckStatus` enum, and that is not the display label users should see. Every list page and every export should show the proper status name, and all of them should agree.

Right now this page turns the integer from `oDataRow["CheckStatus"]` (or `dr["CheckStatus"]` during export) into text by calling `Enum.GetName` on `WyglClass.StoreHouseNew.Entity.Enums.CheckStatus`. The XML grid writes that result into a `ColL` cell, and the export writes it into the "审核状态" column. `Enum.GetName` returns the member identifier, so whatever `CheckStatus` names its members is what users end up reading. I point the lookup at a separate display enum, `CheckStatusName`, in the same `Enums` namespace. I keep `CheckStatus` as it is because other code probably depends on its member names for logic. I don't rename it, and I don't build a per-page switch or dictionary. A single display enum keeps every page consistent and means each call site changes by one identifier only.

The same swap is needed in the transfer, outbound, inventory-surplus and return list pages, in both their grid and export paths, and in the inbound list page's export path. Some of those files reference the enum unqualified through a using directive. I still need to check that `CheckStatusName` has exactly the same underlying integer values as `CheckStatus`. Any value with no match makes `Enum.GetName` return null, which leaves the cell empty. A test should feed each known status value through the grid builder and the export and assert the expected label. It should also check that an unknown value yields an empty cell rather than an exception.